A stored license that fails its integrity check against the saved registry record still ends up reported as valid after loading, and the payroll area stays usable no matter what the license state is. An installed license that is invalid should block payroll. Expired licenses should still work for a short grace period and then stop. Tests should pin down both behaviours.

In LoadLicense, the mismatch branch sets IsLicenseValid to false and logs "License/Registry mismatch detected." ValidateLicense then runs after it. ValidateLicense probably assigns IsLicenseValid from the expiry and grace logic, so the mismatch verdict is overwritten. I'll move the ValidateLicense call ahead of the integrity comparison, so the mismatch result is the last word. I prefer that to threading a flag into ValidateLicense, because it keeps the change to a reordering. In Form1, I'll add an UpdatePayrollAccess helper that enables pnlPayroll when CurrentLicense is null or IsLicenseValid is true. Leaving it enabled with no license keeps current behaviour for unlicensed installs. I'll call it after loading and again after the license dialog returns OK.

Tests need a helper that installs a one-month license expiring a given number of days from now and reloads it. One day past expiry should report both IsLicenseValid and IsExpired as true. Five days past should be invalid. A second test deletes the LicenseHash value under the current-user license key, reloads, and expects IsLicenseValid to be false. That test writes to the real registry, so test isolation probably still needs a look.